The test fixture starts the program once in a child process so that CrearBD builds DCPR. That first run's user configuration then disappears, so no test can check what the same user sees on the next start. The error-notice tables that CI creates are also missing here. I want a fixture that keeps the first start's configuration, so tests can cover the full startup path.

Today the constructor in Programa drops DCPR and launches the "inicio-nuevo" child through Procesos.Lanzar. It keeps that child's output in SalidaCrearBD and the exit code in CodigoCrearBD. Lanzar invents a fresh XDG_DATA_HOME under the working directory for every child, and that path is never returned. So the settings CrearBD saved are unreachable, and a second launch is always a brand-new user. I am changing Lanzar to take the configuration folder as its first argument and to return only the output. The child's Main becomes a Sub and its exit code is not used anywhere, so CodigoCrearBD goes away. The fixture then exposes a fixed ConfigPrimerArranque inside Carpeta, and tests can launch "inicio" with it to simulate the next start of the same user.

I also load tablas.sql after checking that DCPR exists, the same way .ci/mariadb does. That keeps the stub error-notice tables present locally as well as in CI. I resolve the file next to the test assembly through its CodeBase, not the working directory, because the constructor changes the working directory to Carpeta. The file probably needs to be copied to the build output, which still needs checking. Tests should confirm that CrearBD produced version 1.14, the nine tipos_incidencia rows and horario 1. They should also confirm that a second start with ConfigPrimerArranque reaches FORM1 with "Base Datos version 1.14 - Ok".